In the visualization editor, Element Properties for a VisuFbElemSimple element does not show its colours. The m_StaticColors entry appears as a node with no children, so the user cannot see or change the fill colour of a rectangle they have selected. Structured members should expand in the property view as they do in the real product. For this element that means its position fields, and its colours grouped by state, with a fill colour under the normal state that opens the colour editor. Declaring and initialising struct variables must keep working afterwards.

The property-view test does not use a real element. It adds two instances of a test-only Box class, which implements IVisualElem2 and builds its own property root by hand: a single "Fill colour" node of type PropertyViewType.Color. Its PropertiesChanged writes the value back into a dictionary of members. Because Box cannot be stored, Dispose has to empty every editor's VisualElemList before it closes the view. The comment on Box explains the reason for the workaround. 064's type tree expands a structure only when its signature is a STRUCT, but our language model gives a DUT's signature the POU type TYPE. As a result, m_StaticColors never gets children, and the real tree has no fill colour for the test to find.

The fault is in the language model, not in 064. A DUT that declares STRUCT ... END_STRUCT should carry the POU type STRUCT, since that is the value 064 tests for. I could make 064 accept TYPE as well, or keep the hand-built Box. Either choice would leave the model saying something untrue about struct types, and every consumer would have to work around it. So I am changing the POU type that the model reports for struct DUTs. Whether enums and aliases should keep TYPE still needs a look in the model code, so that only real structures change.

Something already depends on the current value. In AutoDeclare, the code that fills in a structured initial value looks up the type's signature and stops unless the POU type is Operator.TYPE. After the model change, that guard has to test Operator.STRUCT instead. Otherwise, auto-declare would silently stop splitting struct initial values into member values. Any other checks against Operator.TYPE that mean "is a structure" probably need the same review.

Once the tree expands structures, the test can use the real element created by the Element helper, the same rectangle-with-fill-and-text creator the other tests use. Box can then go entirely. Dispose can simply close each view, because real elements save with the visualization. The library declaration of VisuStructColorSet in the test setup should match the real one more closely. Its dwFillColor and dwFrameColor members get the attribute EditorType := 'Color', so the tree presents them as colour rows and not as plain DWORDs. Without that attribute, the grid would not hand the row to the colour editor.

The test should assert that the tree really comes from the element's type. The row named "X" should show "20", the left edge of the red rectangle. The row "Fillcolor", found under "Normalstate", should hold Color.Red by ARGB value. The existing later steps still apply: the colour dialog returns blue, the grid writes it into the node, and the element should pick up the change through the real tree and not through Box's dictionary. The row names appear without spaces. I expect them to be the names the tree's renderer produces, and I will match them exactly.

Edge cases: m_StaticTexts and the alarm colours now expand too, so lookups by name must stay unambiguous. For that reason I look for "Fillcolor" only among the children of "Normalstate", not across all rows, because the alarm state has a fill colour as well. The existing AutoDeclare tests for struct initial values should still pass after the guard changes. If none cover that path, one that does is worth adding.